The second clause of st+get-type-handle, the one taking a handle and a name, lives in RelationClosure. That class is documented as a set of profiled lookups: each rule wraps its lookup in profiler start and finish blocks and returns the profiler result. This clause fits neither its docs nor that pattern.

I want the clause to sit with the other handle-and-name lookups, next to st+get-var-handle's, and RelationClosure to go back to rules 0 to 3 only.

Behaviour must not change:
- A handle of 0 looks up the bare name.
- Any other handle looks up the handle's complete name, then a dot, then the name.

RelationClosure serves rule 4 through BindHandleName and two if-branch bodies, 2871 and 2872. Its class summary already calls it out as the odd one ("Rule 4 binds a handle and a name"). Its closureid comment allows 0 to 4, but only rules 0 to 3 follow the profiler wrapping the class describes.

The registration of st+get-type-handle's second clause points at RelationClosure(4). That is why the clause looks misplaced, even though the lookup itself is right. The class that already holds st+get-var-handle's clause as closure 2 is, probably, RelationClosure3. It is the better home, because it has a plain binder for two arguments and its own ifinternalfunction dispatch.

I'll put a closureid 4 case in that class's apply. It binds with BindTwoArguments and adjoins the resulting frame only when the stream isn't theEmptyStream. It then calls a body that tests EqualSymbol on the handle and ZeroInteger, and flatmaps into two new branches:
- 2943 applies GetTypeHandleStSymbol to the name alone.
- 2944 applies StringAppendSymbol to GetCompleteNameStSymbol of the handle, InteropConstants.Dot and the name, then passes the result to GetTypeHandleCompleteStSymbol.

I could keep a dedicated binder like BindHandleName. Reusing BindTwoArguments avoids a second arity check, but I still need to confirm two things. First, that it binds the two arguments to HandleSymbol and NameSymbol, in that order, as the body expects. Second, that 2943 and 2944 are not already used in this class's if-internal switch.

Alongside this, RelationClosure loses:
- case 2871 and case 2872
- BindHandleName
- the rule 4 sentence in its summary

Its comment also narrows to "outside 0 to 3". The registration then switches from RelationClosure(4, ...) to RelationClosure3(4, ...), still under GetTypeHandleStSymbol and still after rule 0. Any remaining references to RelationClosure's rule 4 or BindHandleName elsewhere still need a search.

For edge cases, wrong arity should produce no solution rather than an error. A zero handle must not reach GetCompleteNameStSymbol.

Tests should pin down four things:
- A handle of 0 gives the same answer as the one-argument clause.
- An outer class handle with the name Inner yields the type registered as Outer.Inner.
- A call with one or three arguments is left to the other clause.
- Both clauses still answer through the same st+get-type-handle symbol.